The mock-exam picker dialog keeps the paths of the found .ctl files in a field named array1. The name says nothing about what the field holds or how it relates to sMockTestFileName and sMockTestFileTitle. It should get a descriptive name so the selection code reads clearly, with no change in behaviour.

In GalrovioChangeExamsDlg, OnExtractExamInfo fills array1 from Directory.GetFiles on sBaseDir, recursing for "*.ctl". It then adds each file name without its extension to MockExamComboSel. The OK path later indexes array1 with the combo's SelectedIndex to set sMockTestFileName, and derives sMockTestFileTitle from it. That index link works only because the combo items and the array share the same order, and the name array1 hides it. I'll rename the field to sMockTestFileArray, which matches the sMockTestFile* naming of the public fields beside it. This is a pure rename of a private field, so I only need to update its four uses in this class: the OK-path index, the assignment, the Count call and the foreach. Nothing outside the class can reference it.

I'm doing the same kind of cleanup elsewhere: in/out file names and stream parameters that are swapped, and iOne-style names in the performance matrix code. A test should confirm that picking a combo entry still returns the matching path and title. A quick build confirms no reference is left behind.